Item slots in the HUD and the god-mode cheat are reached through bare numeric indexes into the hero's item list. A literal 2 stands for the arrow slot and 4 for the grapple slot, and nothing in the code ties those numbers to the items they mean. Some locals also have unhelpful names such as `lol` and `by`. Reading the code means working out which item each number is, and if the item order ever changes, these call sites silently point at the wrong item. The code should say which item it means and read plainly, with no change in behaviour.

The HUD's arrow branch labels the ammo count from `SaveData.hero.items[2].ammo`. The god-mode block in `MasterManager` sets `items[2].ammo` to 200 and `items[4].range` to 1000. Those literals only work because the `ItemName` values probably line up with the slots in `items`. Arrow seems to be 2 and Grapple 4, and that alignment is nowhere written down at these sites. I index with `(int)ItemName.Arrow` and `(int)ItemName.Grapple` so the link is explicit and follows the enum. The other option is a lookup helper on the hero. That would be a larger change to the save type, and a cast is enough to remove the magic numbers. I still need to confirm the enum's numeric values really are 2 and 4. If they are, behaviour is identical. If they are not, the old code was already reading the wrong slot.

In `HUDManager` I also rename two locals. `lol` is the texture passed to `GUI.Button` for empty radial-menu slots, so it becomes `emptySlotIcon`. `by` holds `linkCurrentMenu` before the toggles run, and it is compared afterwards to play one click sound per change, so it becomes `previousMenu`. Both are purely local, and nothing outside these methods refers to them.

A test should pin down two things. With god mode on, the arrow item ends up with ammo 200 and the grapple item with range 1000. The HUD label shows the arrow ammo value. A check that each `ItemName` cast matches its slot in `items` would catch any future drift in ordering.